In the align-parcel-to-monuments flow, the closure holds two fields, Dialog and Dialog2, that are easy to confuse: one is the view model and the other is the window. The window field needs a name that says what it holds, so readers and maintainers stop mixing them up.

AlignParcelClosure keeps the view model in Dialog and the AlignParcelToMonumentsDialog window in Dialog2. The show method creates the window from closure.Dialog, hooks Closed to OnDialogClosed, calls Show(DialogOwner) and Activate, and then awaits CompletionSource. OnDialogClosed completes the task with Dialog2.DialogResult. Nothing is broken. The problem is that "Dialog2" reads like a second dialog rather than the window for the first. I'm renaming the field to DialogWindow rather than renaming Dialog to DialogViewModel. That keeps the change to one field, and Dialog is probably referenced in more places.

The rename has to land in both places together: the field declaration and OnDialogClosed in the closure class, and the assignment, event hookup, Show and Activate calls in the show method. Behaviour stays the same, including the TrySetResult guard against a second close event. So the check is only that the code compiles and that closing the window still returns its DialogResult to the awaiting caller. I should still search the project for any other use of Dialog2.